The deserialization and parameter methods in the DortaTo math-function classes name their parameters `A_0`. That tells a reader nothing about the argument, and the name also shows up in XML doc comments. These parameters should get meaningful names across the hierarchy so the code and its documentation read clearly. Behaviour must not change.

In StandardParametricFunction, the abstract SetParameters takes a Dictionary<string, double> called `A_0`. DeSerialize takes an XElement under the same name. It checks the document type, collects each Parameter element into a dictionary, passes that dictionary to SetParameters, and then parses the x-axis range. The name says nothing about what is passed in. I'm renaming them to `parameters` and `document`. The rename covers CheckDocumentIsOfThisType, the Elements("Parameter") loop and ParseXAxisRange. Nothing else in the method changes.

C# does not require an override to use the base parameter name. I still want consistency, because callers using named arguments bind to the name declared on the type they call through. So the same cleanup goes to MathFunction's abstract DeSerialize, the other overrides and the factory, along with the `<param>` doc comment there. It also covers CubicHermiteSpline's SetParameters and its copy constructor. This is a pure rename, so existing round-trip deserialization tests should still pass unchanged. It is probably worth searching for any named-argument call sites.